The document engine's validation helpers do not compile. Step methods such as the reservation quantity adjustment take a shared context argument by reference, but the types of these contexts are not declared anywhere. A marker for texts that need translation is also used without being defined. As long as this is the case, the business-objects assembly cannot build, and none of the document validations can run. The engine should build again, and each step should keep sharing its working state with the method that calls it, exactly as the signatures already expect.

Right now `AjustarCantidadReserva` takes a `ref ReservaContext ctx`, but `ReservaContext` has no declaration. Other step methods in `EngineFuncs` probably pass their state the same way: tax details, aliases, captures, XML invoice parsing, tariffs, Excel purchase import, grouping and export. Each one needs a matching type with exactly the field names and types its steps read and write, such as `detalleActual`, `newDet`, `movBase`, `targetDoc`, `root`, `linea` and `impNode`. I still need to walk every step in the file to check that each field I declare matches its usage, including the nullable `bool?` for the barcode flag.

I am declaring these as private nested structs inside `EngineFuncs`. The signatures already pass them by `ref`, so a struct keeps the caller and the step working on the same copy without an extra allocation. Only this class uses them, so nesting them privately keeps them off the public surface. A class would also work with `ref`, but it would change the copy semantics that the `ref` usage suggests.

The translation marker gets the same treatment: a private sealed attribute with an `Excluir` switch, allowed on all targets, because I don't yet know everywhere it is applied. `EngineFuncs` is partial, so I need to check that no other part already declares any of these names. A duplicate would just swap one build error for another.

The first test is that the project builds. Beyond that, a test should confirm that a reservation adjustment, and a tax-detail step, make changes the caller can actually see through the shared context.